In ProEvents, the loop that gives each day block its unlock time keeps that time in a variable called `tmp`. The name doesn't say what the value means, so readers have to work it out. It should be renamed to describe its purpose, with no change in behaviour.

Today the code sets `tmp` to `WeekEnd().AddDays(-7)`, which is the start of the week. In the loop over `Days`, each `RaceBlock`'s `TimerLock.SetEndTime` gets the current value, and then the value moves forward one day. The comment above already says day i unlocks i days after the week's start. The variable name `tmp` hides that. The value isn't scratch data. It is the moment the current day's block unlocks. I'm renaming it to `unlock` so the loop reads the same way as the comment.

It's a local variable, so nothing outside this method refers to it. The other rename-only edits in this pass (`week`, `carId`, `seen`, `path`) don't depend on this one. There are no edge cases, because the order, the -7 offset and the one-day step all stay exactly as they are. No new test is needed. Existing behaviour stays pinned if the first block's end time equals `WeekEnd()` minus seven days and each later block's is one day after the one before.